The health arithmetic in GameManager, both the end-of-level character bonus and the heal on revive, is cluttered with explicit float casts that don't seem needed. The expressions should read simply while giving exactly the same numbers. The bonus and the revived health must not change for any health value, limit or multiplier.

The bonus block divides `healthPoints` by `healthLimit` for both the current player and the AI script. It casts both operands to float, then scales each ratio by `characterBonusMultiplier` with that also cast to float. The revive code casts `target.healthLimit` to float before multiplying by `percentHealOnRevive`. Only one float operand is needed in each binary operation. C# promotes the other operand to float on its own, so the extra casts are noise.

I keep the cast on the numerator `healthPoints`, because that is what stops integer division. If I dropped it, a partly damaged character would score a ratio of 0. Every other float cast can go. `percentHealOnRevive` is probably already a float, so float times int stays float and the `(int)` truncation toward zero behaves as before. I should still confirm that it isn't a double, since the result would then be computed in double before truncating. A check should pin down a few values against the old results: full health, half health, zero health, and the 0.5 × 120 = 60 revive case from the comment.